When the date range changes while a page of usage rows is still loading, the history view can end up wrong. The reload can be silently skipped because the old load is still marked as in progress. A late-finishing query can also use a range that has changed under it. The duration totals have a similar issue: an older range's totals can arrive last and overwrite the current ones. Switching ranges quickly should always leave the grid and the totals showing the most recent range, with no stale rows or numbers.

Right now LoadPageAsync starts with a check on _isLoading and returns at once if a load is already running. It clears the flag in its finally block no matter what. The _loadGeneration counter is meant to throw away stale results, but ReloadFromScratchAsync never bumps it. It only clears _filtered and resets _loadedCount and _hasMore. So if the user changes the range while a page is in flight, the reload's own call to LoadPageAsync hits _isLoading == true and quietly does nothing. The old load then finishes and appends rows for the old range into a grid that was just cleared. There is a second problem: the Task.Run lambda reads _rangeFrom and _rangeTo directly on the thread pool. A range change made on the UI thread in the meantime can leak into a query that was built for the old state.

The fix I'm choosing is to have the reload take over rather than wait. In ReloadFromScratchAsync I bump _loadGeneration and set _isLoading to false before any await. The old load then becomes stale and no longer blocks anything. Its results are discarded by the existing generation check. There is one catch: its finally block would reset _isLoading while the new load is still running, which would let a scroll-triggered LoadPageAsync start a duplicate. So the finally should clear the flag only when its generation is still the current one. A stale load leaves the flag to the load that now owns it. I considered the alternatives: queueing the reload until the old load ends, or cancelling with a token. Both mean more machinery, and the generation counter already exists for exactly this purpose.

For the range fields, I copy _rangeFrom and _rangeTo into locals on the UI thread next to where offset and effectiveCap are captured. The query then uses those copies. The search text appears to be captured the same way already, which is probably worth confirming.

LoadDurationSummaryAsync has the same race with no guard at all. I add a separate _summaryGeneration that is incremented at the start of each call and checked right after the Task.Run returns. An older range's totals then return early instead of writing over the labels. I keep it separate from _loadGeneration because the summary and the page loads run independently. Scrolling pages in must not invalidate a summary that is still valid.

A test should change the range while a page load is blocked. It should then check three things: the new range's load actually runs, the old rows never appear, and _isLoading stays true until the new load finishes, not when the stale one ends. A second test should let the older summary task complete after a newer one and confirm that the totals shown are the newer range's. The comments on _loadGeneration and LoadPageAsync also need to mention that a reload now bumps the generation and resets the flag.